On the waybill goods grid, the context-menu items for deleting the current row and clearing all rows do nothing. Editing a cell does not refresh the totals. The piece, weight, volume, freight, insured-value and premium columns accept any text. Users need working row deletion, totals that stay current as they type, and number-only entry in those columns.

The grid `dv_grid` already gets new rows through `Rows.Add()`, and the form has a `getsum()` that computes totals. The delete and clear-all menu items, the value-changed hook and the editing hook have no handlers. Row deletion should return early when `CurrentCell` is null and otherwise remove `CurrentRow`. Clear-all just clears the rows. For value changes I skip `RowIndex < 0` so header events never call `getsum()`. For numeric input I cast `e.Control` to `DataGridViewTextBoxEditingControl` in `EditingControlShowing`, select its text, and attach a KeyPress handler. That handler applies the existing `ZzysFrm.keyPressXS` only when the current column index is from 2 to 7, which covers the six numeric columns. I prefer this to validating after the edit because it reuses the project's own input filter.

I still need to wire these handlers in the designer and declare a `dgvTxt` field. One problem: the editing control is reused, so each `EditingControlShowing` attaches `Cells_KeyPress` one more time. I should detach it first. The cast also assumes every column is a text column. Tests should check that row deletion works, that deleting with no current cell does nothing, that totals change after an edit, and that letters are rejected in columns 2 to 7 but accepted elsewhere.